Code that sells products relies on product settings and product types that the shared model does not define: milligram and millilitre units, second-display exclusion, MacDeals gift-card auto-setting, EziPay, Card and several other kinds. The app cannot build or correctly classify synced products until the model knows these values. The new settings must fit alongside the existing flags without clashing. The product type numbers must stay stable so synced data keeps its meaning.

ProductSettings2 is a Flags enum backed by int, and its highest member, ProductIsWeightAndPriceProduct, is 16777216, which is bit 24. The app code now checks HasSetting2 for UseMilligram, UseMilliLiter, SecondDisplayExcluded and AutoSetMacDealsGiftCard, and I need nine new flags. They take bits 25 through 33. Bit 31 would be the sign bit of an int, and bits 32 and 33 do not fit in an int at all. So I'm making the enum long and writing every new value as 1L shifted by its bit, which keeps the bit positions obvious. Packing them into another int enum would mean yet another settings field. The existing values stay the same, so stored masks that only use the lower bits keep their meaning. I still need to check how HasSetting2 and the persisted or serialized field carry the mask. If either casts to int, the high flags would be lost.

ProductType is missing EziPay, Charge, Service, Tab, Card and Food, all of which callers use. Value 4 has been free, so EziPay takes it and the doc comment stops calling 4 unused. XchangeIT stays at 5, matching ProductCategoryType.XchangeIT, and the new kinds follow PaymentSectionTab as 12 to 16. A test should pin these numbers, check that every ProductSettings2 flag is a distinct bit, and check that UseMilliLiter and SecondDisplayExcluded survive a round-trip through storage.